When the player dies while carrying a tether end, the end doesn't come free. The player still counts as holding it, and the hold line UI stays on screen. Dying should release the end where it is, with its own rigidbody and working collider.

Right now GrapplingHook keeps its own `tether` field, separate from what PlayerInteract thinks is held. BreakTether only calls OnConnectedRigidbodyChanged(null) on that field and then clears it. Nothing ends the actual hold: `currentCollectable` stays set and `heldByPlayer` stays true, the colliders and materials are not restored, and the line and line text stay visible. The two records of "what the player holds" can also drift apart. I'll make `tether` derive from `playerInteract.currentCollectable as Tether`, so there is only one source of truth.

To release the end I can't reuse Tether.Drop. Its checks refuse an end that is past the rope's length, and that is exactly where a dying player may leave it. So Collectable gets a plain release that clears the hold, restores the colliders and default materials, and drops the PlayerInteract reference. BreakTether then hides `lineRect` and `lineRightText` and gives the end its own rigidbody. If nothing is held, or the held thing isn't a Tether, it returns early.

The death path (teleporting below the level) probably reaches BreakTether, but that still needs a look. The test grabs the Tether Host, dies, and checks that `currentCollectable` is null, that `heldByPlayer` is false, that Line is inactive, that the rigidbody is the host's own, and that its collider is enabled.